Two end-to-end tests check the rendered roster HTML. One starts the program from a saved report, and the other starts it from tables plus a month and a year. Both repeat the same ten assertions for the year, the month name, the user name, the "Operations" header text and the legend rows for the Morning and Night shift types and the Doctor and Training reasons. Only the year differs. Any change to the shared header or legends means editing both tests in step. These shared expectations should be stated once, and each test should keep only what is specific to it.

Right now the report-file test calls Program.Main with a report path and an output path. It reads the HTML and asserts, line for line, the year ">2023<", the month text from Utils.GetMonthText(2), Environment.UserName, the "<b>Operations</b><br>Monthly roster" header, and the Td cells for xrTableCell9/10/24/26 with their legend text and hour cells. The tables test runs the same block with "2024". The duplication exists only because both starts render the same parameters.json header and the same two shift types and two reasons.

I'll add a shared helper next to Td in ReportTests, called AssertHeaderAndLegends, that takes the HTML and the year string. Both tests already import that class statically, so each can call it in one line. The year is the only thing that varies, so it is the only parameter. I don't want a more general helper, because the legend colours and texts are the same fixture in both tests. After the move, this file no longer uses System or time.track.logic. Environment and Utils no longer appear in this file, so those usings go here and System moves to the helper's file. The comment here shrinks to the part that is still local: DefaultBlankColor keeps its default, White. The tables test's comment gets a matching small rewrite.

The assertions themselves must not change. The same strings, ids, colours and newline joins between cells have to be checked as before, so the tests pin down exactly what they did. The row and day-cell checks specific to each start stay inline.